The photo dialog's form has been renamed, so the photo control no longer recognizes it as its host. A camera snapshot taken there now shows up as a preview inside the control. It should close the dialog with OK, as it did before the rename.

Right now uc_AddFoto checks whether its parent form is the photo dialog by comparing Me.ParentForm.Name with "frm_EtappenFoto". The comparison ignores case. When the new capture dialog returns an image, the control stores it in pPictureBinDat. If the parent's name matches, it sets the parent's DialogResult to OK, and otherwise it calls ShowFoto. The dialog is now named frm_AddPicture, so that string no longer matches. The code falls through to ShowFoto and the host dialog stays open.

The smallest fix is to update the literal to "frm_AddPicture" and note the old name in the comment, so the special case still makes sense. Checking the parent's type would hold up better against renames. But it would tie this control to that form class, so I'll keep the name comparison. I still need to confirm that no other code uses the old name. A test should check two things: hosted in frm_AddPicture, a snapshot closes the dialog with OK; hosted in any other form, it previews through ShowFoto.